In the report comparison table, the verdict row builds its text through its own separate path instead of the one that shapes a session's analysis for display elsewhere. The wording can drift from the analysis view. The verdict shown per column should be the same label used there.

Right now the verdict row in the compare table maps each report to its analysis through byReport and reads the text from Sentence(a).Verdict. That is a second way of turning a SessionAnalysis into display text, next to the DTO that the analysis view consumes. The old AnalysisDto record, with its Verdict, VerdictText and a separately stored IssueCount that nothing kept in sync with Issues, is being dropped. So I want one display shape that everything reads from.

The fix is to read the label from Dto(a).VerdictLabel, so the compare row and the analysis view share one source. I'm not keeping a thin Sentence wrapper around it. I still need to check whether Sentence has other callers before I remove it. I also need to confirm that VerdictLabel is localized the same way for the NeedsData and NotSupported verdicts. A test should check that the compare row's text equals the DTO's VerdictLabel for every AnalysisVerdict value.